On the main form, the Defrag and "Clean up Wizard" tool labels are still named label1 and label2. Their click and mouse-move handlers are named to match, and the Programs icon's hover handler is still called pictureBox1_MouseMove. Every other tool on the form follows the lb/pb naming, such as lbPrograms, pbPrograms, lbIEtemp and pbIEtemp. These two leftovers make the code and the UI tests that look controls up by name hard to follow. The controls and handlers should get descriptive names that match the rest of the form. Nothing a user sees or does should change.

Right now the form builds two labels as label1 and label2. label1 shows "Defrag" at (12, 468) and label2 shows "Clean up\r\n Wizard" at (147, 468). Each has a Click and a MouseMove handler that just forwards to its icon's handler. label1_Click calls pbDefrag_Click and label1_MouseMove calls pbDefrag_MouseMove. The label2 handlers forward to pbClean_Click and pbClean_MouseMove. pbPrograms is wired to pictureBox1_MouseMove, which puts a FixedSingle border on pbPrograms, and lbPrograms_MouseMove calls pictureBox1_MouseMove.

Nothing is functionally wrong. The problem is naming. The other tool pairs are lbPrograms/pbPrograms, lbIEtemp/pbIEtemp and lbRecycle/pbRecycle, so these three designer defaults stand out. I'm renaming label1 to lbDefrag and label2 to lbClean to match their icons, pbDefrag and pbClean. The handlers become lbDefrag_Click, lbDefrag_MouseMove, lbClean_Click and lbClean_MouseMove. pictureBox1_MouseMove becomes pbPrograms_MouseMove, next to pbPrograms_Click, which already exists.

A designer-style rename is the only reasonable approach, and it has to be done consistently everywhere. That means the field declarations in the companion partial-class file, the construction lines in InitializeComponent, the comment banners, the property assignments, the event wiring and the Controls.Add calls. The Name property also needs updating ("label1" becomes "lbDefrag", "label2" becomes "lbClean"), because anything that finds controls by string name relies on it. I'm not adding a shared hover helper or merging the forwarding handlers, even though they look like boilerplate. That would be a behaviour refactor, and this change should stay a pure rename. Location, Size, TabIndex, Text, Anchor and BackColor all stay exactly as they are, and so does the order of the Controls.Add calls, so z-order and layout don't move.

The main risk is a rename that's only half done. If the field declaration and the usage disagree, the compiler catches it. But a handler wired to the old name will also fail to compile, so every `+=` line has to point at the new method names. lbPrograms_MouseMove has to call pbPrograms_MouseMove. The string Name values are different: nothing in the compiler checks them. Code that searches Controls by name would quietly get null. I should grep the rest of the project for "label1", "label2" and "pictureBox1" as strings to catch any reflection or lookup use that I'd otherwise miss.

The UI tests are exactly that kind of consumer. They look up labels by name with control<Label>(name). One test raises OnClick on "label1", "lbPrograms", "label2" and "lbIEtemp" and expects dfrgui.exe, appwiz.cpl, cleanmgr.exe and inetcpl.cpl to launch. The hover test pairs the labels array with the icons array by index. Both arrays need the new names. In the hover array, "lbDefrag" and "lbClean" have to stay at the same positions so they keep lining up with "pbDefrag" and "pbClean".

For testing, the existing tests already cover what matters once their name strings are updated. Clicking each label by its new name should still launch its tool. Hovering each label should still border its matching icon until the mouse enters the form. If they pass, the Name properties, the event wiring and the forwarding all survived the rename. A build that succeeds also confirms there are no leftover references to the old handler names.